When another unit (not the player's current hero) performs a timed charge skill, it plays back wrongly on the client. The charge moves at the wrong rate, so it looks too fast or too slow. It can also stall or jump right at the end of its time window. The charge should follow the server's speed and reach its end point cleanly, matching how the hero's own charges look.

For non-hero units in the ESCT_STATICPOS_TIME branch, I currently store the raw `parameter` into `m_fSpeed`. That same value then drives both the destination calculation and, probably, the per-tick movement through CalcRemainSpeed. The parameter is an absolute speed. The movement path likely expects `m_fSpeed` as a factor relative to the unit's run speed, so the unit moves at the wrong rate. I want to store `parameter / m_pUnit.GetRunSpeed()` in `m_fSpeed`. The destination must still come from the absolute `parameter`, because it is a real displacement: facing unit vector × speed × timeLimit / 1e7. So I compute `m_oDestPos` from `parameter` directly, not from the now-scaled field. I should check that GetRunSpeed can't return zero here, or the division breaks.

Separately, the remaining-time guard only clamps when `remainTime < 0`. The comment says expired time is treated as 100 ms to avoid dividing by zero or a negative. An exact-zero case slips through, so the check should be `<= 0`. A test should cover a remainTime of exactly zero and check that a non-hero charge ends at the expected destination.